Straight pipes get no axis segments today. Only elbows and bends do, so anything that follows a component's centreline skips plain pipe runs. Pipes, bent pipes and elbows should all report their axis, while fittings such as tees, flanges and valves still report none.

`AxisSegments` returns an empty list unless `Kind` is `PipeKind.Elbow` or `PipeKind.Bend`. It then returns empty again when there are fewer than two ports, and otherwise joins the first port through each bend node to the second. A straight pipe is the simplest case of that walk, but the kind check excludes it. Other code is moving from `PipeKind.Bend` to `PipeKind.BentPipe`, so the check has to follow the new name anyway. I will make the guard an `is not (Pipe or BentPipe or Elbow)` pattern and update the summary and comment to match.

I do not want to drop the kind check and rely on the port count alone. A tee has three ports and a flange two, and neither has a meaningful bend-node axis. I still need to check that a pipe with no bend nodes yields exactly one segment from port to port in the rest of the method. It probably does. Tests should pin down that a straight pipe gives that single segment, that an elbow's segments are unchanged, that tees and flanges stay empty, and that a part with one port stays empty.